The date columns for the TRCODE 25 rows, DATE_ in both places in this file, wrap String.Format in a needless .ToString(). The same pattern sits in the other Logo transfer classes. It should be dropped everywhere so the date assignments read cleanly and stay consistent, with no change to the stored value.

Each of these assignments already gets a string from String.Format("{0:yyyy-MM-dd 00:00:00.000}", ...TARIH), so calling .ToString() on it only hands back that same string. Dropping the call changes nothing at runtime. The edge cases stay as they are. A DBNull TARIH still formats to an empty string. A TARIH that is a string and not a DateTime still passes through without the format. The time separator still depends on the culture. FTIME still comes from zaman. I am keeping this a pure cleanup and not switching to ToString on a DateTime or to parameterised dates, because that would change behaviour and needs its own review.

The same redundant call is in sibling files, on DATE_, FAREGBINDDATE, DOCDATE, APPROVEDATE and the CAPIBLOCK date fields. I'll clean those in the same pass. A test only needs to confirm that the row values match what they were before, for a DateTime TARIH and for a DBNull TARIH.